In CameraShake, the field that holds the per-second reduction in shake strength is named as if it stored a total amount. That misleads anyone reading or tuning the shake. It should be renamed for what it does, with no change in behaviour.

CameraShake keeps shakeAmount, duration and a third field, shakeTotal. The shake method sets that field to shakeAmount/duration. Update uses it as a rate: each frame it subtracts shakeTotal*Time.deltaTime from shakeAmount until the amount reaches zero or below. The name suggests an accumulated total, but the value is really a decay rate in units per second. A reader could fairly expect it to hold the full magnitude or a running sum. I am renaming it to shakeDecay, which says what it is.

The field is private, so the rename only touches its declaration, its assignment and its use in Update. The arithmetic and the reset to the local origin once the shake is spent stay as they are. A quick search for other references is still worth doing. Because nothing behavioural changes, a test only needs to show that shakeAmount still falls linearly and reaches zero after about duration seconds. The same naming pass includes LanePointer's offsetSpeed, which is really an offset and becomes offset.